The login form saves the user's password into the stored login record even when "remember password" is unchecked, so it gets persisted anyway. Separately, a login response of type 2 with an empty body crashes the client. The password should be stored only when the user opted in, and empty responses should be tolerated.

When a login succeeds, the form builds a user record in two places: one from the text boxes (txtId, txtPwd) and one from userParam together with this.password. Both always fill in password, even though rememberPwd is set from chkMima.Checked right beside it. So the plaintext password lands in the saved record whether or not the box was ticked. I'll make the password field conditional on chkMima.Checked and use an empty string otherwise. That keeps the record shape unchanged, and code that reads it back probably just sees a blank password field. Both construction sites need the same treatment. Whether a record saved earlier with a password gets cleaned up on the next login still needs a look.

In the response handler, when requestType is 2, jsonStr goes straight to JsonConvert.DeserializeObject and is cast to JObject. A null string would make DeserializeObject throw, and an empty one would return null and then fail on jo.Children(). Returning early when it is null or empty avoids that. Tests should cover saving with the checkbox off (password empty) and on (password kept), plus a type-2 callback with an empty string.